The Ambassador Central add-client screen needs coverage for email addresses that contain capital letters, such as "Sam.Lee@Example.invalid". Submitting one should reach "Message Sent", and the stored record should keep the address exactly as typed. Mixed-case input is common and must not be rejected or altered.

The existing tests in this class drive the game through `Play.LoggedIn`, fill fields with `Fill`, click controls by id, and check `StandIn.LogLines` or `Dump` output. As far as the test file goes, none of them enters an email with uppercase letters on the add-client screen. So any normalisation or validation that mishandles case would go unnoticed. Whether the screen lowercases, rejects or keeps the address is in production code I still need to check. The behaviour I want pinned is that it is kept verbatim.

I plan to add one test. It logs in as the mentor, opens "AddClient_Screen", waits two frames, fills a name in field 0 and the mixed-case address in field 1, then clicks control #1107. It waits until "Message Sent" shows and asserts that `Dump("mentor")` contains the exact string with its capitals. Using an exact-case `Contains` catches silent lowercasing as well as outright rejection. The `.invalid` domain keeps the address from ever being a real mailbox.